The recipe view models no longer build against the updated domain and BRASANO interface assemblies. `RecipeEnums` is now a type rather than a namespace, and the internal interfaces have moved to the MiviTia namespace. The recipe module needs to compile again without changing its behaviour.

`RecipeItemViewModel` currently imports `Bellero.DomainLayer.Interface.Models.Recipe.RecipeEnums` as a namespace and pulls internal interfaces from `BRASANO.BRASANOCore.Interfaces.Internal`. Both references are now stale. `RecipeEnums` is a type that holds nested enums, so a plain using directive no longer resolves. The internal interfaces now live under `BRASANO.MiviTia.Interfaces.Internal`.

I'll switch the directive to `using static` on `RecipeEnums`. That keeps unqualified enum names working, which is how this file and the import-group view model probably use them. Files that write `RecipeEnums.X` explicitly need no static import. I also repoint the internal-interfaces using to MiviTia.

The enum members were renamed too. Sibling view models need their call sites updated: Family and Group become RecipeFamily and RecipeGroup, and the ImportGroupChoice values change as well. Some of them also need a `Localization` alias to stay unambiguous. I still need to check whether this file references any renamed members and whether `Localization` is ambiguous here.

A clean build of the module is the main check. Import tests should confirm that the replace and add paths pass the intended choices.